The Jabber IPC client still serializes and deserializes message bodies through the old JavaScriptConvert entry point of the JSON library. That name belongs to an older API, and the library has moved on to a different one. Messaging should build against the current JSON API, and the wire format and send/receive behaviour should stay as they are.

The client turns objects into JSON in four places, all through JavaScriptConvert: SendOneWayMessage serializes the content, the request path formats "{guid}||json" using serialized content, the response path deserializes the reply into T, and jabberClient_OnMessage deserializes incoming bodies into an object before raising OnMessage. The JSON library now exposes these operations as JsonConvert, so the fix is to call JsonConvert.SerializeObject and DeserializeObject at those same points. I am not adding a wrapper. The calls map one to one, and the message framing, the host-appending for bare names, and the silent catch around incoming deserialization all stay the same.

The test project calls SendMessage for one-way sends, and those calls need to become SendOneWayMessage to match this client's method name. I should check that the new serializer writes the same JSON for ints, int arrays, structs and classes. The handle parsing relies on a fixed prefix length, but only the JSON after "||" could change. The tests cover each of those sends, and a round-trip test through the request/response path would pin down the deserialize-to-T behaviour.